The invoice detail rows work out their starting height by turning beginY into text and parsing it back, along with the constant 380. This is roundabout and depends on culture and number formatting. It can also shift rows slightly for fractional offsets. The first row should sit at exactly beginY plus 380 in all three row-drawing layouts, in any locale.

Right now, each of the three loops that print the Bdcxx rows sets svalue by formatting beginY to a string, parsing it back with float.Parse, and adding float.Parse("380"). Both calls use the current culture, so the round trip usually gives the same number. It still pays for two parses and an allocation on every page. It can also drop precision when a fractional float is written in its default short form and read back. Nothing is gained by going through text, since beginY is already numeric. The fix is plain arithmetic, beginY + 380f. The f suffix keeps the sum in float even if beginY turns out to be an integer. Converting with Convert.ToSingle would be another way, but it adds nothing here.

The comments describe the layout: rows start at beginY+380 and step down 20. That stays as it is. All three places need the same edit so that drawData and the two other layouts stay in agreement. The other print classes are getting the same cleanup of their y offsets and int casts. A test should check that beginY 100 gives rows at 480, 500 and 520. It should also check that a fractional beginY yields exactly beginY+380 when the thread culture uses a comma as the decimal separator.